When the "diyici" preference is set but Counter.txt is missing or cannot be opened, the landing scene throws instead of starting. A returning player whose counter file is gone should reach the title with no profile slots and the new-counter option visible.

Right now, when PlayerPrefs has "diyici", Landing reads Counter.txt through LoadFile and passes the result straight into LoadCounter. If opening the file fails, LoadFile's catch returns null, and LoadCounter then throws on li.Count. The existing comment already admits this. I could add a null check at the call site, but then every caller of LoadFile has to remember that check. It is simpler to have LoadFile return an empty List<string> on failure. A missing file then just means there are no profiles, and LoadCounter and SelectCharacter should handle zero entries the way they handle a fresh count. Once null can no longer come back, the warning comment goes.

I'll extend the existing later-entry test rather than write a new one. After the two profiles load, it deletes the counter file and reloads scene "002", which keeps the "diyici" preference in place. It then checks that Counter/New is shown and that GlobalVariable.counterNum is 0. This confirms that no slots are made and that nothing throws.